The application-case theory in the REB tests runs every case of the window's application combo: slab–slab, slab–slab with support, slab–wall, wall extension and foundation. Three of these cases also check things beyond the verification itself, such as shear-force inputs and a copy of the covers that the program gives foundation bars. This makes the theory longer and more tightly tied to other code than its purpose needs. I want it cut down to one case for each verification kind plus the support case. It should still show that each case produces the expected splice or anchorage results.

Today EachApplicationCaseIsVerified is a theory with five InlineData rows. Each row pairs an ApplicationType name, given as text, with the verification it expects. A switch then sets up the project for each type. For slabSlabSupport it sets a 1200 by 400 support, a shear force of 40 and enabled shear reinforcement. For slabWall it sets thicknesses and a length. For wallExtension it sets equal thicknesses, a normal force and a moment. For fundation it turns off verification of the existing structure and copies in the upper and bottom covers that StartApplication gives a foundation, along with its thickness and length. Every row then asserts the Lᵢₙₛₜ and βₐₛ lines and a first result of "1136". The support row also asserts a βᵥₛ line.

The rows repeat each other. There are only two verifications, Splice and Anchorage, and slabSlab and slabWall already cover one each. wallExtension adds nothing on Splice, and fundation adds nothing on Anchorage. The fundation setup is also risky because it copies StartApplication's cover values by hand. If those values change, the test quietly stops matching what the application really does. I could keep all five rows and just loosen the assertions. That keeps the duplication and the copied constants, so I prefer to drop the wallExtension and fundation rows and their switch branches.

For slabSlabSupport I keep the support width and height, because they are what makes it the support case. I drop the shear force, the shear reinforcement and the βᵥₛ assertion. Shear is a separate verification from the splice this theory is about. Whether it is covered elsewhere still needs a look, and if it is not, it belongs in its own test rather than in a conditional inside this one. The doc comment still says "five cases", so it has to describe one case per verification plus the support case.

After the trim, the test should still fix four things: Splice for slabSlab and slabSlabSupport, Anchorage for slabWall, the Lᵢₙₛₜ and βₐₛ result lines, and the leading "1136". Enum.Parse on the name strings stays as it is, so the remaining rows must still be valid ApplicationType names.